The UI test classes each carry their own copy of two helpers: one that brings up the main window past its start-up timer, and one that reads a value from the program's database. The copies have drifted apart. One ignores whether the start-up wait succeeded. One passes its own wait length. One opens the database with a different connection string and hands back a raw object that callers must convert. Only one such helper of each kind should exist, shared by every test class, so the tests start the window and read the database the same way.

WindowTests has its own private Started, which creates Form1, shows it, and pumps until the lvpConnected tooltip is no longer empty, asserting that this happens. It also has a private Query that opens an OleDb connection with an explicit Jet provider string on Folder's v.mdb and returns whatever ExecuteScalar gives, typed as Object. ShotTests has a private MainWindow that does almost the same as Started. It reaches the indicator through the "ts" ToolStrip's Items instead of the Item helper, passes 30 to Pump, and never asserts the result, so a window that never gets past its timer goes unnoticed there. SettingsTests calls Shown() and then repeats the pump-and-assert on lvpConnected inline. StudentTests has a private Query returning the rows of Rows on v.mdb, joined with ";".

The problem is duplication that has already drifted. There are three ways to wait for the same start-up condition, two ways to connect to the same database file, and two return types for "query". The fix is to put one MainWindow and one Query in the shared ProgramFolder module next to Rows and RunEngine, and delete the private copies. For MainWindow I take the asserting behaviour and Pump's default wait, because a silent fall-through in ShotTests is worse than a clear failure. I reach the indicator through Find(f, "ts") so the module does not depend on WindowTests' Item helper. Item stays in WindowTests because other lines there still use it for butOptions and butExit.

For Query I keep StudentTests' string-returning form over WindowTests' ExecuteScalar form. Rows already serves StudentTests against the same v.mdb with its plain "Data Source=" connection, so the explicit Jet provider in WindowTests is probably unnecessary. A single joined string also fits the callers' needs: they compare text. In WindowTests the id becomes a String, and the Back_Spin check no longer needs ToString().

Several edge cases need care. With ExecuteScalar, a query matching several rows silently took the first. With the joined form, two anonymous shots would give "id1;id2", which would break the expected bitmap path and the Back_Spin equality. That is arguably better, because these tests mean to shoot exactly once and lShotCnt is asserted as "1". An empty result used to be Nothing and now becomes an empty string. That still produces a visibly wrong path rather than an exception. I still need to check how Rows renders numeric columns, so that Back_Spin comes out as "2500" and the ID as the same digits the program puts in the bitmap name.

The other changes follow. The four WindowTests sites that call Started now call MainWindow, and the two ID lookups switch to String. ShotTests loses its private MainWindow and picks up the module one unchanged at its call sites. SettingsTests swaps Shown() plus the inline wait for MainWindow. I leave Shown in place unless nothing else uses it, which still needs a look. StudentTests loses its private Query.

The existing tests are the check. TheIndicatorShowsTheConnection still needs to see "VectorPro Not Connected!" right after start-up, which confirms that the shared helper waits for the same tooltip as before. The zoom test still has to build the expected bitmap path from the queried ID and read "2500" back from tShotData. ShotTests should now fail loudly if the start-up timer never sets the indicator, instead of carrying on with a half-started window.